The table-driven tests that check terminal events are forwarded to the access engine adapter are hard to read. The row-building helpers have terse names like Req and Note, and their generic parameters are single letters such as TT, TA and TR. A reader has to decode what each helper produces and what each type stands for before they can understand or add a row. The wanted outcome is test code where a helper's name says what kind of row it builds and the type parameters say what they represent. Test behaviour and coverage must stay exactly the same.

This test class builds its theory data through small generic helpers. TypeOf<TT> turns a terminal class's name into a ManagedDeviceType with Enum.Parse. Req<TT, TA, TR> builds a request row. It stubs the funline event section to return a given answer for the given arguments, raises the terminal's event, and checks by ReferenceEquals that the same answer comes back. It then yields the device type, the result type's name and that play delegate. Row<TT> casts the Terminal to the concrete type, raises something on it, and pairs that with a check of what the adapter heard. Note<TT, TA> is a thin wrapper over Row that raises an event with arguments and expects the event section to have received one matching notification.

None of this is wrong. It is just cryptic. "Req" and "Note" are abbreviations a newcomer has to guess at, and inside the helper signatures TT, TA and TR blur together. That is worst in Req, whose raise parameter carries all three. The sibling test files are being cleaned up in the same spirit. One drops a `using T = ...ManagedDeviceType` alias in favour of the full type name. Another renames its Endpoint helper to ConfigurationPort because the helper is really a listener for the device's configuration port. So the aim is consistent, self-describing names across the tests.

I'll rename the type parameters to TTerminal, TArgs and TResult, which follows the usual .NET convention of a T prefix plus a meaning. Req becomes RequestRow and Note becomes NotificationRow, so each name says what it produces: a theory row for a request or for a notification. Row keeps its name, because it is already the general case and the other two read naturally as specialisations of it. I'm not restructuring the helpers, merging them, or changing what the rows contain. The point is readability with no change in behaviour, and anything larger would make that harder to verify.

Edge cases are almost entirely about keeping semantics identical. TypeOf must still use typeof of the same type argument. The convention it relies on, that a ManagedDeviceType member is named like the terminal class, is unchanged. The cast inside the play delegates must still go to the renamed parameter. Type inference at the call sites depends only on the lambdas' explicitly typed terminal parameter, such as `(LORRIVEXVendo t) => ...`, and on the argument and result instances. So renaming the generic parameters does not disturb inference.

Every call site has to follow. There are the twenty-one RequestRow yields in Requests() and the ten NotificationRow yields lower in the notification data source. The plain Row yields around them stay as they are. These helpers are private static, so nothing outside the class should reference them, but a quick search for Req( and Note( is worth doing to be sure.

No new test is needed, because the change touches names only. What pins it down is the existing theories. They should compile, and each should still run the same number of rows with the same device types and result type names. The request rows should still prove the answer object comes back by reference, and each notification row should still see exactly one Received call on the funline event section.